The trust logon page pulls the logged-in user's name out of the API response by cutting the text at a fixed character offset. This breaks or returns junk whenever the response layout or length differs, or when no user comes back. The page should read the name from the closing tag of the response element and ask the user to authorise login when no name is found.

Right now `name` comes from `ret.Substring(245)` with the `</users_getLoggedInUser_response>` closing tag replaced by an empty string. That only works if the XML before the value is exactly 245 characters long. Any change in header, namespace or whitespace shifts the result. A short or error response makes Substring throw, and a null `ret` throws too. I could tune the offset or load the XML properly, but the page already handles the response as plain text. So I find the last occurrence of the closing tag, step back to the preceding '>', and take the trimmed text between them. That doesn't depend on length.

Edge cases: `ret` is null, the tag is missing, no '>' comes before it, or the value is empty. In each of these `name` ends up empty. The page then alerts the user to authorise, closes the window, and returns before `SSF_ConfigManager.GetSSF_ConfigById(1)` and the code after it run. Tests should cover a normal response, one with a different prefix length, an empty value, and a null or error response.